When the main window is brought to the front, a power or Special2 dialog that was postponed stays hidden. Meanwhile the main window stays disabled, so the user faces an unresponsive window. That dialog should reappear here, just as it does when the window is shown in other ways.

BringMainWindowToFront attaches this thread's input to the foreground thread and calls ShowWindow with SW_SHOW and SetForegroundWindow. It then detaches the input again. It never checks for a postponed power or Special2 dialog. Such a dialog keeps the main window disabled while it waits. So after this path runs, the window is in front but nothing in it can be used, and the dialog that explains why is not visible. According to the doc comment I am writing, the other show paths already re-show these dialogs. This path was probably just left out.

I'll call ((App)App.Current).Action.TryResumePowerDialog() and TryResumeSpecial2Dialog() right after the input is detached. By then the window is visible and in the foreground, so the dialog can sit on top of it. Reusing these existing Try methods keeps the behavior the same as the other paths. I assume the methods do nothing when no dialog is pending, but I still need to confirm that. I also need to check what happens when both dialogs are pending at once, in case they conflict. A test should bring the window forward with a postponed dialog and check that the dialog is shown again. It should also check that calling it with nothing pending does nothing.